Damage boxes come from a pool, but each box looks up its effect's particle and sprite renderers only once, on its first spawn. When a pooled box is reused with a different effect object, the new effect never gets its sorting order set, and the box still holds renderers from an earlier life. A box first spawned with no effect never sorts any effect afterwards. As a result, effects on reused boxes can draw in the wrong layer order. Each spawn should sort the renderers of that spawn's own effect, or none if it has no effect.

Right now `Init` assigns the per-life fields, such as `damageBoxInfo`, `damageBoxData`, `duration` and `projectileHitCharacter`. Then, guarded by `hasInit`, it calls `InitOnlyOnce` a single time for each pooled instance. `InitOnlyOnce` creates the reusable buffers, such as `hurtPosition` and `targetHashSet`. It also reads `damageBoxInfo.DamageBoxEffectGameObject` and fills `particleSystemRenderer` and `spriteRenderer` from that object's children. Later in `Init`, `SetParticleSortingOrder(damageBoxData.particleLayerFactor)` works on those arrays.

The bug follows from where the lookup lives. The renderer arrays describe one life's effect object, but they are filled by code that runs only on the first life. On every reuse, `SetParticleSortingOrder` touches the first effect's renderers. Those renderers may now belong to another box or sit inactive in a pool. The current effect is left unsorted. The existing comment already admits the null case: if the first Init had no effect object, the arrays stay null and sorting is skipped for good, even on later reuse with an effect.

One option the code suggests is to reset `hasInit` on recycle so `InitOnlyOnce` runs again. That would rebuild the buffers on every spawn, which defeats the point of pooling them. Instead, I keep `InitOnlyOnce` limited to the buffer allocation. I move the renderer lookup into `Init`, placed after the `hasInit` block and before the layer selection and `SetParticleSortingOrder`. The lookup then always reads the `damageBoxInfo` that was just assigned. The cost is a `GetComponentsInChildren` call per spawn. That seems acceptable next to the wrong draw order, but it is worth keeping in mind.

When this life has no effect object, the lookup must not leave the previous life's arrays in place. Otherwise a later sort would reach back into an old effect. So in that case I set both `particleSystemRenderer` and `spriteRenderer` to null. The sorting code already skips null arrays, which the current comment on the null case relies on. The ordering constraint stays the same: the arrays must be filled before `SetParticleSortingOrder`. I'll reword that comment to point at the lookup rather than at `InitOnlyOnce`.

The caller that creates boxes sets `damageBoxInfo.DamageBoxEffectGameObject = particle` just before `damageBox.Init(...)`. That order still matters, because `Init` now reads it on every call, so I'll update that comment too. The doc comments on `InitOnlyOnce` and `Init` describe the old arrangement and need rewording. Subclasses that override `InitOnlyOnce` or `Init` probably need a look, in case any of them counts on the arrays being set inside `InitOnlyOnce`.

A test should spawn a box from the pool and return it, then spawn it again with a different effect object. It should check that the second effect's renderers get the sorting order and the first effect's renderers are left alone. A second test should cover a box first spawned with no effect and later reused with one, which must now be sorted. A third should cover the reverse: a box first spawned with an effect and then reused without one must end with null arrays and must not touch the old effect.